The typed data-object property getters in LibFacturacion and related libraries read fields through a redundant "(object)" cast before the real cast, as in "(int)(object)_c1DataRow.GetFieldValueNotNull(0)". This is noise that makes the generated accessors harder to read. The getters should use a single direct cast and behave the same.

Each getter here (idContometro, Detalle, Fecha) takes the result of GetFieldValueNotNull and casts it first to object, then to the property type. In the LibPersonal accessors the comments already describe the cast as unboxing the stored object, so GetFieldValueNotNull probably returns object already. If so, the inner cast is a no-op, and dropping it leaves exactly the same unboxing or reference cast. I still need to check its return type, because if it returned something else the direct cast would compile differently or not at all. I am not changing the setters or adding conversions such as Convert.ToInt32. That would silently change behaviour for columns holding long or decimal values, and the comments document that such values throw InvalidCastException.

The same cleanup applies across the sibling data objects in LibFacturacion and LibPersonal, so I will apply it consistently wherever the pattern appears. A test should confirm the getters still return the stored int, string and DateTime values. It should also confirm that a mismatched boxed type still raises InvalidCastException, which shows the behaviour is unchanged.